In the Stock Transaction Enquiry, an item's selling amount goes wrong once a menu item mapped to that stock item is sold. The menu line's price gets multiplied by the stock quantity it uses and counted as the stock item's sales. The selling-price printout has a second problem: it shows sales quantities that include voided receipts next to amounts that leave them out.

The enquiry's amount should count only the item's own sale lines on receipts that were not voided. The printout should show the quantity and the amount for the same kept receipts, so the two figures agree.

Today the enquiry's TransInvSumPrice subquery adds d.trndtlPrice × −t.StoTransQty over every non-voided sale movement of both types in aSales, TransInvMn and TransInvSto. For a stock line that gives the right amount. For a menu line, trndtlPrice is the menu item's price, not the stock item's, and StoTransQty is the mapped stock quantity. So a 9.00 menu item mapped to half a cup adds 4.50 to the cup's sales, which is meaningless. A menu item's price cannot be fairly split across the stock items it uses, so I count only TransInvSto movements in the amount. The menu line still adds its stock quantity to TransInvQty, which keeps both types and stays as it is.

The printout in frmStockTransList.PrintData takes its quantity from −TransInvQty. That is a plain sum of sale movements, and it includes the sale on a receipt that was later voided, because the void's return is counted separately in TransVoidQty. The amount, however, excludes voided receipts, so the printed quantity and amount do not describe the same sales. I could net TransInvQty against TransVoidQty, but those are totals by movement type rather than by receipt, and a void may fall in a different period. The cleaner fix is a new column, TransInvKeptQty, that sums StoTransQty over both sale types with the same join to TTrnHdr and the same trnhdrVoidDate IS NULL test as the amount. The printout then reads that column instead. This column still includes menu lines, because their stock quantity really left the shelf. Only their price is left out of the amount.

Other uses of TransInvQty keep their meaning. I also update the summary comment above the SQL builder and the PrintData doc comment to say which receipts and lines are counted.

The existing test should gain a 9.00 menu line on the kept receipt, with a TransInvMn movement of −0.5. The enquiry should then give −3.5 for TransInvQty, 1 for TransVoidQty and still 15 for TransInvSumPrice, which shows the menu price is not added. The selling-price printout should list the cup at 2.5 and 15.00, with a total of 15.00. That confirms the voided unit is left out of the quantity and the menu line's stock quantity is kept in it.